Several test classes each carry their own copy of the same setup: the new-player walkthrough (accept the rules, start a new game as 勇者1, close the day's news), the cached saved game, the wait for the stage, and the bare-engine reset on a temporary data folder. The copies drift and are tedious to keep in step. These steps should live in one place on the test harness, so that every test starts the same way and a change to the start-up flow is made once.

In this ranking test, Ranking_EntryRankListRetryAndEnd builds a TestGame by hand. It waits for RulesDialog, presses OK, starts a new game typing 勇者1, waits for the news webview and closes it. Canvas() resets Engine, points DataDir at a new GUID folder under the temp path, silences Engine.Out and calls NCMBServer.Reset(). The scenario and quest tests repeat the same walkthrough, with one static Played() cache and AtStage() shared between them. The character tests repeat it again and edit ncmb.json on top. I'm moving all of this onto TestGame: a static that makes a new player up to the loaded stage, an instance method that closes the news, a shared Played() and AtStage(), EditServer, and a bare-engine reset.

I'm splitting "new player" from "close the news" instead of folding them together. The cached Played() needs both steps. Setups that edit the server need to hook in before the first frame, which is what AtStage's set-up callback is for. That lets the character tests turn their cache into an AddCharacters edit. Here the test just calls NewPlayer then CloseNews, and Canvas() calls Bare() before registering its scene. System.IO is no longer needed. A test should still pass unchanged, with the stage loaded and the news closed before the flags are set.